The invite-reward and friend-list code in the Facebook controller is hard to follow. Its locals and fields have throwaway names like `saved`, `arr`, `result2`, `rankResults`, `r` and `scr`, so it is hard to tell which list holds ids already invited, which holds this request's recipients and which holds the new ones being paid for. There is also a needless cast. I want the code to say what it means, with no change in behaviour: the same new-friend counting, the same five-coin reward, and the same point at which ids are saved.

Today, when an invite request comes back with a "to" value, the handler splits it on commas into `arr`. It reads the comma-joined "invited_user_ids" pref into the field `saved`, and takes `arr.Except(saved)` as `result2`. Its count becomes `invitedFriendsCount`. If that count is positive, `result2` is appended to `saved` in memory and the collect screen opens. Later, `collectInviteCoinScreenCollect` joins `saved` back into the pref and adds the coins. The logic is sound. The trouble is that `saved` sounds like "already persisted", yet it also holds ids that are not persisted until the player collects. That is exactly the kind of name that invites someone to "fix" the timing wrongly.

So this is a naming pass. `saved` becomes `invitedUserIds`, `arr` becomes `recipientIds` and `result2` becomes `newRecipientIds`. In the friends request callback, `rankResults` and `r` become `friends` and `friend`, since that loop only logs friend names and has nothing to do with ranks. In the score loop, `scr` becomes `score`. The `(string)` cast around `ObscuredPrefs.GetString` goes away. That call takes a string default and its result feeds `.Split`, so it probably already returns a string. I'll confirm the signature so the code still compiles the same way. I'm not restructuring anything, such as moving the persistence into the invite handler. The split between counting and persisting is deliberate: paying and recording happen together in the collect method. Renaming keeps that contract and makes it readable.

The doc comments follow the names. The note on `collectInviteCoinScreenCollect` now says it must run after a successful invite has set `invitedUserIds`. The note on the size-11 `friendNames` and `friendPictures` arrays drops the vague "by the code shown" and simply says the last slot is never written.

The edge cases stay as they are, and I want to keep them in mind while renaming. An empty store splits into a single empty string, which `Except` never matches against a real id. `Except` also removes duplicates within one request, so "a,b,b" with "a" already stored yields one new friend. If the "to" key is missing, `invitedFriendsCount` keeps its old value. The score loop still skips the player's own entry and any score not greater than zero, and its body stays as it is; renaming doesn't touch it.

The field is private and is used only in these two methods of this class, so the rename stays local. I'll still search the project for any reflection or serialized reference to `saved` before trusting that. Alongside this, similar cleanups are going into other scripts: redundant casts are being dropped, and magic ability indexes and level numbers are being replaced with named values. Those are separate edits in the same spirit.

A test should pin the behaviour the names now describe. With "a" stored and a request to "a,b,b", the count should be 1 and the reward 5 coins. Nothing should be written to prefs until collect. After collect, the pref should hold "a,b" and the coins should rise by the reward. With an empty store and a request to "x", the count should be 1. A second identical request after collecting should give 0 and leave the screen closed.